In a freshly created address book, two dialogs need to hold up. The article dialog's status list should offer "Editing" first, and an article saved with that choice should keep it. The case global-edit dialog's Type list should start on an empty "no change" choice, so a bulk edit leaves each case's type alone unless someone picks one. That list should also offer types added in the preferences, such as a new "Hardware" type. Both rely on option lists a new address book may not fill as expected, and a wrong default in global edit could overwrite the type on many cases at once.

The production binding code for these lists still needs a look. What matters here is that I have no test covering either list against a fresh address book. For articles, I want to read the status options through the option access the dialog uses. I want to check that the first entry is "Editing" and insert an article with that option's parsed FieldValue. Reading it back by key should give status 0. That pins both the list's order and the value it stores.

The global-edit case is harder to reach. The CSGlobalEditBasicInfo tab binds its Type list during page load, and that needs a live request. Rather than running the whole control lifecycle, I open the page through EmployeeRequest.Open for csglobaledit.aspx so the session is set up, and add the tab to the page. Through reflection I then set its private m_OptAccess and m_StrResMgr fields, the latter taken from the session's "StringResourceManager". Then I invoke the non-public BindDropDownList overload that takes a DropDownList and an MxField, passing the Type field of a new CSCase. Reflection is fragile if those names change, but it tests the real binding code and not a copy of it.

Before binding, I insert a "Hardware" item into the case-type UDF setup. The test then checks two things. The bound list's SelectedValue is an empty string, meaning the first entry is the no-change choice and not some real type. And FindByText("Hardware") is not null, so types added in the preferences reach this list too. An empty selected value is the edge worth pinning, because a list that starts on a real type would quietly apply it to every selected case.

This file also needs System.Reflection for the binding flags and System.Web.UI.WebControls for DropDownList. Next to these, the case tests are gaining coverage for fee types, status names and subjects that a new address book should supply. These two tests sit with that effort. If either fails, the fix probably belongs in how the option lists are read or bound, not in the tests.